The DMS WCF components still live under the VELTATIA.DRALEVO.WCF.DMS and VELTATIA.DRALEVO.DMS namespaces, but they belong under VELTATIA.TRS. Move the repository base code, including the partial DmsBaseRepository<T> class, into the TRS namespaces so it matches where the DMS product is meant to sit. Shared VELTATIA.DRALEVO.Common libraries stay where they are, and the code has to keep building and behaving exactly as it does now.

DmsBaseRepository<T> is a partial class spread over several files. Each file declares it in VELTATIA.DRALEVO.WCF.DMS.Repository.Base, and between them the files import the DMS Domain, ServiceObjects, Repository.Interface, Contract, Interface, Utilities and Cache.Interface namespaces from the DRALEVO tree. Every part of a partial class must sit in the same namespace. If I rename one file alone, the compiler will see two separate classes. So I have to move every part of DmsBaseRepository at the same time. The DMS namespaces it imports are probably being renamed in their own projects, so the using directives have to follow them. That includes the FileInfo alias, which has to point at VELTATIA.TRS.WCF.DMS.Domain.FileInfo.

I am deliberately leaving VELTATIA.DRALEVO.Common.* alone: Security.Interface, Logging.Timer, Logging.Interface, Logging.LogEntry and Utility.Helper. Those are shared libraries outside DMS. Renaming them would widen the change for no gain. A global find-and-replace on "DRALEVO" would wrongly catch them, so the rename needs to be scoped to the DMS segments. Nothing in the behaviour changes. What still needs checking is anything that refers to these types by full name as text, such as WCF service config, Unity registrations, or reflection-based lookups. Those would break at runtime rather than at compile time. A clean build plus a smoke test that resolves and calls a repository through the container should pin this down.